When connecting to a REX-BT60 that rejects or never answers the stop-bits query, the connect sequence waits forever and the application hangs. It should time out like other queries: show the usual timeout error, stop the sequence, and leave the form usable.

Right now `fnc_Write` resets `hEvent`, writes the command, and then calls `hEvent.WaitOne()` with no limit when `fSend` is `Send_GetSetting` or `Send_GetStopBits`. The connect sequence sends "GL" for parity, then sets `Send_GetStopBits` and sends "GQ". A comment there says that reply is awaited with no time limit. If the device rejects GQ and the handler never sets `hEvent`, nothing releases the wait and the UI is stuck.

I'll take `Send_GetStopBits` out of that condition so GQ uses the same path as the other queries. That path is probably bounded and reports a timeout error, but I still need to confirm it returns false so the `== false) return` stops the sequence. Giving `WaitOne` a timeout for both commands would also change `Send_GetSetting`, which I'm leaving alone. I'll make the `fnc_Write` comment singular and drop the stale comment at the GQ call.

The test should run with GQ rejected and check three things. Exactly one "REX-BT60|タイムアウトエラー(8)" box appears, "GR" is never sent afterwards, and the form stays visible. A timer that sets `hEvent` after 70 s turns a regression into a failure instead of a hung test run.